Fading objects in doesn't always work. When a frame is shown with the last flag false (as the "turn next frame on" step of AnimateFrames does), its renderer stays disabled, so the frame never appears. Also, sprite text never fades, because it is drawn from vertex alpha rather than material color. Both should fade in and out visibly.

Right now FadeShow enables the renderer only when both show and last are true. The last flag was meant to control enabling before a show as well as disabling after a fade-out, so it also gates enabling on show. AnimateFrames turns the next frame on with last = false, so that renderer stays off and the tween runs on something invisible. I'll make showing always enable the renderer. last will only decide whether StartTween turns the renderer off once a hide finishes (!show && last), which stays as it is. A test should confirm that FadeShow(true, …, last: false) leaves the renderer enabled, and that a hide with last = false keeps it enabled.

The second problem is in SetDisplayed. It only writes material.color, and only when sharedMaterial is not null. Text from SpriteTextMesh takes its visibility from vertex alpha, so it ignores that color. Every displayed-color update should also push c.a into the vertex alpha through SpriteTextVertexAlpha. Putting this in SetDisplayed covers instant sets and each tween step alike. It works even without a shared material. That helper should probably do nothing on objects that have no text mesh, but I still need to check that.